RetrieveWorkFlow reports GetResult "true" whenever a take-back is allowed, even when GetBackWorkFlow refuses it and the request status stays unchanged. Callers are then told a retrieval succeeded when nothing happened. GetResult should be "true" only when the flow was actually taken back, and "false" otherwise. The same problem exists in other modules' RetrieveWorkFlow.

Inside the branch where a take-back is allowed, RetrieveWorkFlow checks the return value of GetBackWorkFlow. Only on success does it compute the node to return to and call UpdateState with nextNodeID, the status name, UserID, IFEnd and RunCode. The assignment of GetResult = "true" sits after that inner check, so it runs whether or not GetBackWorkFlow succeeded. The doc comment even records this behaviour. The outer else already covers the not-allowed case. I don't need to change that path, but I should confirm what it sets.

The fix is to set "true" right after UpdateState and add an else that sets "false". That ties the result to the same condition that decides whether the status moves. I could default GetResult to "false" up front, but the explicit else keeps the pattern the same in the sibling files. C_SellRQ and FI_WF_MaterialCut get the identical change, and the other modules with this method probably need it too. I also need to rewrite the summary comment. A test should pin three things. A refused GetBackWorkFlow gives "false" with the status unchanged. A successful one gives "true" with the status updated. A take-back that is not allowed should not give "true".